Data files carry a header that names their units in parentheses, in the same form the program shows them, for example "//Node Mass (kip, ft)". The reader ignores that header and reads every value in whatever unit system happens to be current. A file saved in one system and opened in another therefore comes in wrongly scaled. Importing should follow the units the file names, and keep the current system when the header names none. Some files state only a length unit, and those should be honoured too. Volumes also need converting on import, and length text must be readable from database values.

The unit class keeps parallel tables, ForceUnits, LengthUnits and StressUnits, plus multipliers per system, with Current as the index of the active system. GetCurrentUnits formats the active pair as the force unit, a comma and a space, then the length unit. Conversions to and from database units all go through Multiplier(forcePower, lengthPower). Nothing reads a file's own units back, so an importer can only convert with whatever system is active when it runs.

The fix is to let a reader pass its header line to the unit object and have that object switch Current. I'll add CheckUnits(header). It pulls the text between the last '(' and the last ')', trims it, and compares it to each system's force and length pair, built exactly the way GetCurrentUnits builds it. Comparing against that same format means a file the program wrote always matches. The six pairs (kN, m), (kip, ft), (kip, in), (lb, in), (N, mm) and (lb, ft) are all distinct, even though "kip", "lb" and "in" repeat on their own. So at most one index matches, and I can loop over Names.Length without breaking early. If no parentheses are found, or the ')' comes before the '(', the helper returns null and nothing changes. An unknown pair also leaves Current alone. That is deliberate, because older files without units should keep reading as they do now. The match is exact, though, so "kip,ft" without the space won't switch. I accept that, since the format is ours.

Some headers name only a length, or have a force part that doesn't matter to the data. For those I'll add CheckLengthUnit. It takes what follows the last comma, or the whole text when there is no comma, because LastIndexOf returning -1 plus one gives position zero. It switches only when that length differs from the current length unit, which keeps the user's force unit whenever the length already agrees. When a switch is needed, Array.IndexOf picks the first system with that length, so "in" lands on kip, in and "ft" on kip, ft. That is arbitrary for force, but force doesn't matter to a length-only reader. The alternative is to keep separate force and length indices, which would mean reworking Multiplier and every table. That is not worth it here.

Smaller gaps come up alongside this. There is no volume conversion, so I'll add ToDbVolume for a number and for text, using Multiplier(0, 3) like its neighbours. There is also a text overload of FromDbLength that parses before converting. StressUnits becomes public so other code can label stress columns. Which callers want it still needs a look.

The readers that call these checks also need updating. They must pass the header before converting any values. Once CheckUnits has run, Current stays switched, so any reader sharing the unit object should probably save and restore the user's system after an import. I need to confirm how the importers hold this object.

Tests should pin down the following. CheckUnits with "(kip, in)" lands on index 2, and "(lb, ft)" on index 5. A header with no parentheses, a reversed pair, or an unknown pair leaves Current unchanged. Only the last parenthesised group counts. CheckLengthUnit with "(kN, in)" moves a metric system to kip, in but leaves lb, in untouched, and a bare "(mm)" is handled. ToDbVolume should scale by the cube of the length multiplier.